When the XML Printer runs on Linux under Mono, output file names use forward slashes. Uploading a printed document fails, because the code that finds the file's directory and the sibling files to upload only recognises backslashes. Uploads should work with either separator.

The upload code takes fileName and finds its directory with LastIndexOf('\\'). It builds a DirectoryInfo from that prefix and then globs the base name plus "*.*", so C:\out\inv.pdf picks up inv.xml and invoice.txt as well. A path like /var/out/inv.pdf has no backslash, so i is -1. The path becomes empty and the base name becomes everything before the extension, including the slashes. The glob then looks in the wrong place or throws. I'll search for either '\' or '/' with LastIndexOfAny. That keeps Windows paths and mixed-separator paths working, which a single Path.DirectorySeparatorChar wouldn't do. I'm also not switching to Path.GetDirectoryName, because that would change how the existing substring arithmetic behaves. The comment about what fileName must contain needs updating to say either separator is accepted.

One edge case is left as it is. A bare name with no directory still gives i = -1 and an empty path, and the comment still requires a directory, so I won't change that behaviour. The same backslash-only assumption also sits in the multipart filename header and in the dispatcher's directory creation and temp-path building, so those change alongside this. A test should upload /tmp/x/inv.pdf next to inv.xml and check that both files are found, and that C:\out\inv.pdf still behaves as before.